Several test classes each carry their own private copies of the same gameplay steps: a ball flying into a character at throwing height, a player swipe-throw, and an agent picking up a floor ball. The copies have already drifted apart in names and signatures. The tests should share one definition of each step so that timings and heights stay consistent.

In this test class, PlayerHits and AgentTakes are private helpers. PlayerHits takes the ball, swipes, waits 0.42 and brings the ball to the target at 0.65 above its position. The catch test repeats that same height offset inline, in a Bring call aimed at the player. Another test class defines its own PlayerHits, which skips the take step. A third has Hit(string) aimed only at the practice opponent. A fourth repeats the whole sequence inline. The magic 0.65 and the swipe coordinates therefore live in several places.

I'm moving these into the shared base class as protected helpers: Hit(ball, character) for the arrival at flight height, Throw for swipe plus Hit, PlayerHits as take plus Throw, and AgentTakes. Renaming the other class's take-less PlayerHits to Throw keeps its meaning, since those callers already took the ball before getting a power. Here I just delete the private copies and route the catch test through Hit(ball, Player). Behaviour should stay identical: same swipe, same wait, same 0.65 offset. The existing assertions on catching and on lifes should still pass unchanged.